The shotgun pickup test only checks that walking over the pickup grants the shotgun and that firing uses ammo. Nothing checks that the shotgun's ammo pickup further along the level refills it. That refill path should be covered so a regression in it gets caught.

Right now the test walks the hero onto the shotgun pickup and asserts that the gun is collected and that RightGun is a ShotGun. It then records Ammo.Amount, shoots 10 times and asserts the amount dropped. That proves pickup and firing work, but the test says nothing about ammo refills. The scenario is already set up for it: the hero holds a partly emptied shotgun. So I'd rather extend this test than write a new one that repeats the pickup and firing setup.

I'll save the post-firing amount as `fired`, walk right to x = 770, where I expect the shotgun ammo pickup to sit (the level layout still needs a check), and assert the ammo is now greater than `fired`. I'll read it through Hero.gunsPossible[index] instead of RightGun, so the check targets the shotgun's own ammo even if the equipped slot changes. A strict greater-than is enough; I won't pin an exact refill amount. The test name gets lengthened to cover the refill.